The struct that holds the comma-split "layout" query value is named LayoutParser, but it parses nothing. It only carries the split parts. The name misleads readers about where parsing happens. It should get a name that says it is a holder of layout arguments, and behavior must stay the same.

Today LayoutParser is a struct with a single field, Parts, a string array. When the "layout" key is present, the request handler fills it by splitting qp["layout"] on commas. If there are at least four parts, it passes the struct by ref to ParseLayoutFloat four times to build c.layout. The real parsing is float.TryParse with InvariantCulture inside ParseLayoutFloat, so the "Parser" suffix points readers to the wrong place. I'm renaming the struct to LayoutArgs, which describes what it is: the argument pieces. I'm leaving its shape, the by-ref passing, and the parsing logic alone so that behavior does not move.

Beyond the declaration, the ParseLayoutFloat parameter type and the construction site in the handler have to change. I'll also search the project for any other reference to LayoutParser so the build still passes. The change has no runtime effect: unparsable parts still become 0, and fewer than four parts still leave layout untouched. An existing layout test, or a quick request with values like "1,2,3,4", should confirm that nothing shifted.